The MRK9x0 receiver channel code no longer builds against the reworked shared Norberio protocol layer. That layer renamed its NETv2 command and subcommand identifiers, the response codes, the noise-reduction curve identifiers, the event codes and the transmit priority levels. It also changed the signatures of the error-response and data-changed notifications. The channel must build again and keep its current behaviour. It should still dispatch every receiver reply to the same handler, compute the same deviation percentages for each compander curve, and keep its status-driven event and error reads.

Today the channel's reply handler checks `pkt.ResponseCode` against `NetMsg.RespCode.Ok` and switches on command names such as `READ_ERRORS`, `READ_EVENTS`, `READ_RX_STATUS`, `READ_NAME`, `READ_TSQ`, `READ_TUNE_CH`, `READ_FREQ`, `READ_OUT`, `OUT_GAIN` and `FREQ_DIVERSITY`. It tests subcommands like `NrRead`, `OutGainRead`, `TsqOnDelay` and `BatteryTxBattDecEn`. `DevToPercentage` switches on `NR.OFF`, `ShureR`, `Internal`, `NTLD1` and `Client`. Status handling calls `OnDataChanged` with only a command byte, error replies go to `OnErrorResponse(pkt)`, and `SendCmd_ReadStatus` asks for `TxPriorityLevel.Higher`. The protocol layer now uses different names and signatures for all of these, so this file fails to compile.

I will map each old identifier one-to-one onto its new counterpart and leave the handler bodies alone. Examples: `STATUS` for the RX status read, `AUDIOMATRIX` for the TSQ config, `TUNECHANNEL` and `TUNEFREQUENCY` for tuning, `DETECTOR` for the RSSI detector, and `NRSYSTEM` with `NRSYSTEM_SELECT` for the noise reduction read. `AUDIO` with `AUDIO_OUT_GAIN` and `AUDIO_TSQ_DELAY` replaces the output-gain group, and `SCAN` covers the remote scan data. Another option is alias members in the protocol layer so old names keep resolving. That would leave two vocabularies for one wire command, and the new device processors already use only the new names.

The compander mapping needs care, because the numbers must not move. The old `OFF` and `ShureR` become `A_NONE` and `A_FLAT` and keep the 75 kHz full scale. `Internal` becomes `A_ENR` at 28.4, `NTLD1` becomes `A_75us` at 25.12, and `Client` becomes `A_NR`, which still uses the interpolation table. I will rename the comments on the table and on the no-scan deviation to match, so a reader can follow them. Likewise, the event that triggers `Browse()` is now `Events.Code.PAR_MODIFIED` where it was `BROWSE`. I should confirm in the protocol layer that this is the same code value.

There are a few edge cases beyond plain renames. The "Ignored" `READ_UC` case probably no longer has a counterpart, so I drop it. Such a reply would then reach `default` and set `msgConsumed` to false where it used to be consumed silently, so I need to check how callers treat unconsumed messages. For the priority I use `TxPriorityLevel.High`, but I still need to confirm it sits where `Higher` did. `OnDataChanged` now takes a subcommand too, and the status update has none, so it passes `SubCmd.UNDEF`. Error replies carry no parse failure, so `OnErrorResponse` gets `Msg.ParseError.NONE` and null. The `Norberio.Protocol.Utility` and `Norberio.Protocol.Cmd.MRK9x0` usings look unused under the new layout, so they go.

Outside this file, the module processor for MRK950/MRK960 racks creates a `NetV2CmdSender` per receiver address. The `SendCmd_*` helpers here cast `_sender` to that type, so they should keep working. Other senders and any other handlers that switch on the old names will need the same treatment.

Tests should work like the new device tests: a capturing transport plus hand-built replies. One test sends a `STATUS` reply with events pending and checks that an `EVENTS` read goes out. Another checks that an `EVENTS` reply containing `PAR_MODIFIED` starts a browse. A third checks that `NRSYSTEM`/`NRSYSTEM_SELECT` with a 2-byte payload is consumed while other subcommands are not. For `DevToPercentage`, a raw 60 should give 40 % under `A_NONE` and `A_FLAT`, and 80 kHz should give 150 under `A_NR`.